The Outlook add-in's conference code no longer matches the updated shared client and conference library. It still uses the old names for the client version check, the conference sender, the mail flags and the conference identifier on the conference data object. Because of this, the add-in is out of step with the rest of the solution, which has already moved to the new names. Creating, updating and loading meetings from Outlook should keep working as before: the same connection path by client version, the same dial-in and PIN handling, and the same validation of a missing conference id.

Today this class picks its connection strategy by comparing ClientConnection.ClientVersion against ATClientConnector.Version.v20_05. Clients at or below that version go through TelephonyConnection.CreateAsync, and newer ones reuse the shared ClientConnector. When it builds a new ATTSetupConference, it marks the sender as ATTSetupConferenceSender.OpenmeetingsPlugin and the mail flags as ATTSetupConferenceSendMail.ModeratorActivationNotification. It stores the server's DBGuid in conference.Data.Guid. The update paths set the same mail flag, check Data.Guid against ATGuid.EmptyGuid(), and fetch the server copy with GetConferenceAsync(Data.Guid).

The shared types have moved on. Version constants now live on ATClientVersionInfo, and the boundary this code needs is Version_10. The sender and mail-flag enums expose EmailClient and Owner. The conference data object calls its identifier MeetingId. The other consumers are already being brought in line. The appointment-to-conference mapper now fills MeetingId from ConferenceHelper.GetConferenceId, and the XPhone view models use Owner, XPhoneOwner and similar. So this file is probably the remaining piece that still targets the old surface.

I am aligning names, not redesigning anything. The version gate stays an inclusive "<=" comparison, so a client exactly at Version_10 still takes the CreateAsync path. I update the comment above the gate so it names the same constant. When a conference is created, Sender becomes EmailClient and SendMailFlags becomes Owner. Data.Sender is set to EmailClient afterwards, and the update paths keep copying Sender from conference.Data.Sender, so whatever was stored flows back to the server. I thought about keeping a local mapping layer from the old names to the new ones, but the rest of the solution updates its call sites directly, and a shim here would only hide the mismatch.

The ordering that matters is in the load-by-object path. There, conference.Data is set to a_confereceObject itself, so both names point at one object. MergeRecipientsWithMembers has to receive the incoming MeetingId before conference.Data.MeetingId is overwritten with the server's DBGuid. Otherwise the merge would silently query with the replaced value. I keep that order exactly as it is. The comment above that merge still speaks of Data.Guid, and its wording is worth a look. In the update path, the merge also keeps running before GetConferenceAsync, with the same MeetingId used for both calls. The empty-id checks keep returning ErrInvalidConferenceGUID. Only the property they read changes.

Other code that reads Data.Guid or references the old enum members probably also needs updating, such as the ribbon or appointment-writing code that persists the id back to the Outlook item. I will search the add-in for the remaining uses before building. I also need to confirm that ATTSetupConferenceSendMail.Owner is the value the server expects here, since the mail notifications it drives are user-visible.

Tests should pin down four things. First, a client reporting exactly Version_10 goes through the CreateAsync path, and a newer one uses the shared connector. Second, a newly created conference is sent with Sender EmailClient and SendMailFlags Owner, and comes back with Data.MeetingId equal to the returned DBGuid and dial-in data preferring AlternativeDialInData. Third, an update with an empty MeetingId fails with ErrInvalidConferenceGUID without calling the server. Fourth, loading by object merges recipients using the original MeetingId, not the DBGuid stored afterwards.